In the world boss section of the player host setup, the scene and main-panel prefabs are registered, along with the rank rows and the enter, buff, attack, speed-up and city buttons, before the rest of the world boss declarations. Those later declarations cover the chest and instruction buttons, the main dialog's game panel that should start inactive, and the waste-time game panel's sprite shapes and clock. If the host builds or inspects a prefab when it is registered, those later declarations probably don't reach it. The world boss prefabs should be registered only after everything that describes them is declared.

Right now `World()` opens with the world boss block. It saves ten `rankItems` on `WorldBossInfoPanel` and wires its enter and buff buttons. It registers the `Scenes/WorldBoss/WorldBoss` prefab for `WorldBossHome` and saves five `rankItemList` rows on `WorldBossMainBoardsPanel`. It registers the `WorldBossMainPanel` prefab for `WorldBossMainDialog` and `WorldBossHeader`, then wires attack, speed-up and the city button. Only after that come the chest and instruction sends on both panels, `StartInactive(typeof(WorldBossMainDialog), "gamePanel")`, the eight `spriteShapes` on `WorldBossWasteTimeGamePanel`, and its circle-clock send. So the two `RegisterPrefab` calls run before the host has been told about several parts of the same objects.

I don't know exactly what `RegisterPrefab` does at call time, and I still need to check that in the host. If it records or instantiates the prefab's components as it finds them then, it would miss the inactive `gamePanel` on the main dialog and the saved sprite shapes on the waste-time panel. That probably leaves the game panel visible on open, or those slots unsaved. Even if registration is lazy, keeping declarations ahead of registration removes the dependence on that detail. It is also the order the file seems to use elsewhere: describe a type, then register the prefab that holds it.

I considered moving only the `StartInactive` and `Saves` lines for the waste-time panel up before the block. That would break up the chest and instruction group, which has its own comment. The simpler, readable fix is to move the whole block with its comment as a unit to just before the map popup section. Every call keeps its arguments; only the position changes. The block still sits inside `World()`, so nothing outside this method needs to change.

One side effect needs a look. `WorldBossInfoPanel` gets more than one `Holds` registration. After the move, the chest and instruction sends come before the enter and buff sends. If `Holds` is applied in registration order and later ones can override earlier ones, such as `Sends` replacing rather than appending listeners, the result could differ. I expect both to be kept, since they target different buttons. The unchanged lines between the two parts of the method, which I'll read before moving, might also reference the main dialog or home. If anything there assumes these prefabs are already registered, the block has to go no later than that.

A test should open the world boss main panel from a fresh host and check three things. The `gamePanel` starts inactive. The waste-time panel restores its eight sprite shapes. The chest, enter, buff, attack, speed-up and city buttons each still send their named message. It should also confirm the info panel keeps ten rank rows and the board keeps five.